Three order-handling problems need fixing. First, invoice counters can hand out the same number twice when two bumps for the same prefix run close together. Each bump should return exactly the value it produced, and still return nothing when the prefix has no counter row. Second, adding items to an existing order wipes the add-ons already recorded on the existing lines; they must be kept. Third, any actor can cancel an order even when their permissions say they may not. Such a request should be refused with a 403 and a clear message.

`BumpCounterAsync` increments the column and then runs a separate SELECT to read it back. Another session's increment can land between the two statements, so both callers may read the same, later value. I'll assign `LAST_INSERT_ID(column+1)` inside the UPDATE and return `LAST_INSERT_ID()`, which is scoped to the connection, so each caller gets its own value. A plain `SELECT ... FOR UPDATE` inside a transaction would also work, but it costs more and changes the call shape. I'll wrap the result in `ROW_COUNT()>0` so that a missing `global_pref` row still yields NULL, which becomes an empty string as it does today. The original `bump` string stays in use for `LogToSyncAsync`, so sync replication keeps logging the plain increment, and it still only logs when a value came back. A test should run parallel bumps on one prefix and expect distinct values, and a bump on an unknown prefix should still return "".

In the add-items path, the existing lines are reloaded from `orders` without `moredetails`, so they come back with no `Addons`. When the combined list is written back, those add-ons are gone. I'll select `moredetails` and pass it through `ParseLineAddons`, the same parser already used elsewhere for line add-ons. A test should add an item to an order whose existing line has add-ons and check that they survive.

The cancel endpoint resolves the invoice and calls `CancelOrderDb` without checking anything about the actor. I'll read the `orderCancel` flag from `PermissionsForAsync(actorId)` and return a 403 when it is explicitly false. A missing or null flag defaults to allowed, so actors without that key keep working. The check comes after the 404 lookup, so unknown orders still report not-found. Tests should cover a denied actor, an allowed actor, and an actor with no flag set.